In the bounds-accumulation loops over visible rows, the check for a null `row.Bounds` is written twice in a row, in two places. It is redundant and makes the code harder to read. I want it cleaned up without changing which extents get collected.

Right now, in two nearly identical loops, each visible row passes through `if (row.Bounds != null)` and then straight into a second, identical `if (row.Bounds != null)`. Only after that does it either extend `pts` with `AddExtents` or seed it, and then set `hasPts`. The inner check can never fail once the outer one has passed, so it adds nothing except an extra level of indentation. The doubled condition is probably a copy-paste leftover, and a reader could easily think the two checks were meant to test different things.

I'll remove the inner check in both loops and attach the braced block to the single remaining condition. Behaviour stays the same. Rows that are not visible are still skipped, rows with null bounds still add nothing, and the first bounds still seed `pts` before any later bounds are added to it. I am not folding the two loops into a shared helper, because that goes beyond this tidy-up. A test should confirm that the combined extents, including the case where no row has bounds, come out the same as before.